The generated EBX type classes in the Sdk.Ebx namespace, such as InputComparisonNodeData, prefix every attribute with global::. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and harder to read and review, especially next to the comments that explain offsets and field indices. We want these attributes written with their plain names across the FootballShared type files. Every argument must stay the same: hashes, GUIDs, offsets, field indices and type flags. The metadata the tooling reads must come out identical.

Right now each class and property in these files carries attributes written as global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and so on. In InputComparisonNodeData, the properties InputBKey, InputAKey and Comparison each get a hash, an EbxFieldMetaAttribute with offsets 80u, 84u and 88u, and field indices 12, 10 and 11. The class itself is tagged with EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)64, "FootballShared") plus its GUID, type-info GUID and hash. The global:: qualifier adds no information here. It only makes lines long and clutters the stacks of attributes that the doc comments are trying to explain.

I'll drop the global:: prefix on the attribute names and leave every argument exactly as it is. Changing one value by accident would shift the layout, since hashes and offsets are what the runtime matches on. The safest approach is a plain textual strip of the qualifier that never touches anything inside the parentheses. I'll also shorten global::Sdk.PointerRef to PointerRef where it appears, for example in FootballPlayArtHubEntityData. I won't rewrite casts like (global::System.Type)null in this pass, because they are outside the attribute names and cost little.

The catch is name resolution. Unqualified attribute names have to bind to the same types as before. The attribute types are probably in the global namespace, and these classes sit in Sdk.Ebx. If anything in Sdk.Ebx or Sdk declares a type named GuidAttribute or HashAttribute, the short name would bind to it instead. That needs a look, especially for GuidAttribute, which also exists in System.Runtime.InteropServices if that namespace is imported anywhere. PointerRef resolves from Sdk.Ebx through the enclosing Sdk namespace, so it should be fine unless Sdk.Ebx defines its own PointerRef.

Many more generated files need the same treatment, and the generator should probably emit the short form too, or the next regeneration will undo this. For tests, a reflection check over a few types would help. It should confirm that InputComparisonNodeData still reports the same hash and field indices, and the same EbxFieldMetaAttribute offsets in the same property order. It should also confirm that the attribute types resolve to the same Type objects as before.